The LiveRoom request code casts the result of JsonConvert.SerializeObject to string before building each request body. That call already returns a string, so the cast is redundant noise. Drop it wherever it appears in these request builders so the code reads cleanly, with no change in behavior.

Several LiveRoom request methods build a JObject through a dynamic variable, serialize it with JsonConvert.SerializeObject, and assign the result with an explicit (string) cast. This file has two of them: the create_room request and one that sets roomID and userID on the body. The get_push_url request elsewhere does the same. SerializeObject returns a string, and the assignment target is declared as string. The cast does nothing and only makes a reader wonder whether some other type comes back. I am also not switching jBody away from dynamic. That is a larger change and would be out of scope here.

The fix is to remove the cast at each site and leave everything else alone. The bodies, URLs and query parameters stay the same, including the comment that the query-string token is always the signed-in user's. There is nothing new to test. The existing request tests, or a check that each body is still the same JSON string, should be enough. I should probably search the rest of the SDK for the same cast pattern so the cleanup is consistent.